UI string lookups pass bare numeric IDs such as 60003 to GetUIString. Nobody can tell which message a popup shows without opening the string table, and a mistyped number fails silently. Popups and labels should refer to their text by readable, checked names. Every message shown must stay the same.

In ItemReinforceWindow, the gold check compares AccountManager.Gold against GetReinforcementCost. When gold falls short, it opens a PopupWindow with GetUIString(60003). That literal says nothing about the message. The same pattern runs through the login, join, password-search, secede, pause, option, item-card and login-status code. I'll give each ID a descriptive name in one shared place, so 60003 becomes something like a "lack money" entry. This catches typos at compile time and makes call sites readable. I'm keeping the names inside the existing table structure instead of adding per-window constants, because the same IDs (60571, 60581) recur across windows.

The numeric values must stay identical. I'll probably need a GetUIString overload or a conversion that takes the named ID, including the form with the language-count argument LoginWindow uses. The popup arguments stay untouched: OK type, null callbacks, and the "symbol_system" icon. A test should assert that each named entry resolves to the same string the old number did, and that the gold-shortage popup still opens and returns early.